Several timeline test classes carry their own private copy of the same small helper. It sets the director's time and evaluates it, the way scrubbing the timeline does. These copies are in the tween, constraint, render-settings, VFX and player-action tests, and one of them goes by a different name. The goal is a single shared way for any test to show a scene at a given time. That stops the copies from drifting apart and keeps new tests short.

Right now each test class in this file set has a private helper. In TweenTrackTests, ConstraintTrackTests, RenderSettingsTrackTests and VFXTrackTests it is called At, and in TimelinePlayerActionTests it is called DriveTo. The body is always the same two steps: assign the time to Director.time, then call Director.Evaluate() on the class's TimelineScene. Every test class already holds a TimelineScene, and that type already offers RunTo for playing frames up to a time. The natural home for a "jump to this time and evaluate" operation is on TimelineScene next to RunTo, not on a base test class. The scene owns the Director. The player-action tests also drive one scene while asserting on another, so a method on the scene reads correctly there: drive.At(...).

I'll add a public At(double) to TimelineScene with the same two steps and delete the five private copies. Every call site becomes scene.At(...) or drive.At(...). Call sites in other test files that aren't in front of me probably need the same rewrite, and I should search for any remaining private helpers that do this. Behaviour has to stay identical. The helper still evaluates without playing, so tests that check the state after Director.Stop() or after RebuildGraph keep their meaning. The existing assertions act as the check here: if they all pass unchanged after the move, the shared method is doing exactly what the local ones did.